DrawCardContent disposes the Graphics object it is given. That is surprising for a drawing helper, and it breaks any caller that wants to keep drawing on the same surface or that owns the object. Ownership should sit with whoever creates the Graphics, and each caller should release it cleanly. The card must still draw the same as it does now.

Right now DrawCardContent ends by calling g.Dispose(), and a comment says every caller expects this. Every caller I know of creates the Graphics with CreateGraphics() just before the call: the control-building method, the MouseEnter and MouseLeave handlers, and the refresh method that invalidates BaseControl. So the helper ends up owning an object it did not create. Passing in a Graphics that is still needed, such as the one from a Paint event, would dispose it while it is still in use. The method should only draw.

I am moving disposal to the creators. In the two mouse handlers the Graphics is made inline, so a using block fits there and also covers exceptions. In the other two spots a named local already exists, so I am adding an explicit g.Dispose() after the draw. That keeps those edits small, though a using block would be more robust if drawing throws. I still need to check the whole project for any other caller of DrawCardContent that relies on the old disposal. A test should confirm that the Graphics passed in is still usable after DrawCardContent returns, and that hover, leave and refresh still draw correctly.